The export fragment and its sibling popover fragments point at layout and container resource names that no longer match the current Android layouts. The export view should inflate the export layout under its current name, so the popovers build and display correctly again.

Right now the export fragment sets its ViewModel from IUserInteraction's CurrentPopoverChildViewModel. It then calls BindingInflate with Resource.Layout.ExportView. The layout resources have probably been renamed to shorter names: Export, CloudFileManager, Info and Info_phone, Navigation, SettingsDialog, Properties, Render/RenderHorz and so on. Container ids such as popover_container are being replaced by tabControlFrame and PopoverChildFrame. So the old constant probably no longer exists in the generated Resource class, and the project won't compile. The fix is to point each fragment at the new name rather than re-add the old names.

I'm also adding the Cirrious.MvvmCross.Binding.Droid.BindingContext using, which is probably where the BindingInflate extension is defined. The view-model assignment stays untouched. The same rename has to go through every popover fragment, together with the container ids used in ChildFragmentManager transactions. Every remaining reference to an old layout or id still needs a look. A build plus opening the export popover should confirm it inflates and binds.